The guest-search theory that looks Olga up by phone depends on her phone number, +79005550001, and that number probably also turns up in other test data in the same environment. If it does, searching by phone can find more than one guest, and the check with an expected value of 1 becomes unreliable. Olga needs a phone number that belongs to her alone, so the phone-search case tests the lookup and not collisions between fixtures.

The Data fixture gives guest #1, Olga, the phone +79005550001. The theory then searches for "8 (900) 555-00-01" and expects 1, alongside the email, track and swiped-track cases. A number like 555-00-01 is the obvious first choice for any fixture, so other test data probably uses it too. The 1 is probably a count of matching guests, or it may be a code for the match type; that is unclear. Either way, if the number is shared, the phone case checks the wrong thing. I prefer to give Olga a less common number over changing the expectation. Accepting several matches would stop the test from checking that phone lookup resolves to this one guest.

I'll change her phone to +79005550101 and the search input to "8 (900) 555-01-01" together. That keeps the input in the same local format, with the leading 8, spaces, parentheses and dashes, so the case still exercises normalization to the +7 form. The card track '5550001234' and email stay as they are, so their theory rows don't move. I still need to search the project for any other use of +79005550001 or 555-00-01 that expects Olga. The phone case should still return 1 for the new number.